The sales order, product and customer adapter entities cast values to the type they already have: line items and documents are cast to AisDocument before being passed to Helper.CopyValuesFromAisDocument2DataRow, and documentType["…"] results are cast to AisPropertyType. These casts are noise and make readers wonder whether a conversion matters. They should go, with behaviour unchanged.

In the sales order entity, both the insert loop and the update matching loop iterate over salesOrderLineItems with a foreach typed as AisDocument. Each then passes `(AisDocument) salesOrderLineItem` to Helper.CopyValuesFromAisDocument2DataRow. The variable is already an AisDocument, so the cast does nothing. I can drop it, and the same overload is still chosen. After the copy, the insert loop adds the row exactly as before (the update loop matches on SalesOrderLineItemID before copying), and the amount accumulation of Price times NumberOfUnits is untouched. The product and customer entities have the same `(AisDocument)document` pattern, including copies in the XML doc examples, which I'll keep consistent. They also cast `documentType["ProductID"]` and `documentType["CustomerID"]` to AisPropertyType. Removing those casts only compiles if the indexer already returns AisPropertyType, so I need to check its declared return type before touching them. Likewise, `document` must already be typed AisDocument at those call sites.

There are no semantic edge cases, since an identity cast cannot fail or change overload choice. The test is that the project compiles cleanly. The existing insert and update tests for sales orders, products and customers should still pass, with the same rows written and the same computed amounts.